Looking up an existing object by name does not give back what was stored. GetTraceInformation, GetTrackGroup, GetTrack and GetTimeDomain each find the right record, but the object they return carries a freshly minted parse ID and none of the stored fields. An end time set on the trace info, group, track or time domain is therefore missing from the retrieved object. The getters should return the persisted object, with the same parse ID and stored values as when it was created, and must not add extra rows to the object table.

Each getter follows the same pattern. It walks the index to find the key, using a helper such as FindLastPaObjectByStringHandle or an iterator, then builds a wrapper through the ordinary constructor: privateTraceInformation, privateTrackGroup, privateTrack or privateTimeDomain. Every one of those ends up in the privatePaObject constructor. That constructor fills in m_key, allocates a new data_PA_OBJECT, calls CreateNewUniqueParseID and sets NAME. It was written for creation. Used for lookup, it discards everything the record holds. The key is right, but m_data is a blank record with a new parse ID, so GetEndTime and GetParseID on the returned object do not match what was written. The rest of that constructor probably also writes the new record back, which would clobber or duplicate the stored row. I still need to check exactly what follows the NAME assignment.

The fix goes at the point where the data is born. The constructor needs to know whether it is wrapping an existing record. If it is, it should load m_data from db_PA_OBJECT using the key it has just built, and skip the creation work. I will add a trailing optional bool bStored, defaulting to false, to privatePaObject. It gets threaded through privateDetailObjectFactory, privateTrackGroup, privateTrack, privateTraceInformation and privateTimeDomain, and the four getters pass true. Once the key fields are set, if bStored is true and db_PA_OBJECT.Get(m_key, out m_data) succeeds, the constructor returns immediately.

I prefer this to two alternatives. One is always looking the key up in the constructor, but that would change the create paths such as CreateTimeDomain and CreateTrack. A stale or colliding key could silently hand back an old record instead of a new one. The other is a separate load constructor or factory per class, which would duplicate key-building logic across five classes. The default keeps every existing creation call site untouched.

Edge cases come next. The early return only leaves the base constructor, so derived constructors still run their bodies. privateTrack still sets m_trackType and m_taskTypeByte, and GetTrack still calls SetTrackInfo afterwards, which it needs. If the Get call fails even though the getter just found the key, control falls through to the creation path. That path assumes m_data is usable after the failed out assignment. I need to confirm whether data_PA_OBJECT is a struct, or whether Get leaves a non-null value on failure. Otherwise the parse ID assignment could throw. The key must also be complete before the lookup, meaning PID8, TID8, START_TIME and OBJECT_TYPE. GetTrack passes k.START_TIME, k.PID8 and k.TID8 from the found key, and GetTimeDomain passes k.START_TIME and k.PID8. GetTrackGroup passes tg_idx and 0, and GetTraceInformation passes fixed values through the privateTraceInformation constructor, which then calls the base with 1 and 0, so those need to agree with how the objects were created.

Nothing outside the constructors and getters should need to change. The parameter is optional, and other callers such as the Create methods keep their current behaviour.

The test should create a trace info, a group, a track and a time domain, and give each a distinct end time. It then fetches each through its getter and asserts three things. The end times come back. The parse IDs equal the ones on the created objects. The db_PA_OBJECT table still has exactly four rows carrying those end times, so the lookups neither overwrote nor appended records.